On the cheque/note card, a card in group 3 or 39 (an own-bank cheque) can currently be confirmed without choosing a bank: no "bankabosolamaz" warning appears and the edit goes through. Such a card must be refused until a bank is set, and nothing should be saved. While in this form, the submit callback used in bordro mode and the record-info component should also be wired correctly.

The confirm validation rejects groups 3 and 39 only when `item.banka_id == 0`. Because `banka_id` is nullable and an unset bank arrives as null, not 0, that comparison is false. The check never fires, and validation moves on to later branches. I will treat null the same as zero with `(item.banka_id ?? 0) == 0`, the same pattern the line already uses for `kart_grup_id`. I prefer this to testing only for null, because an explicit 0 must still be refused.

Two other flaws sit nearby. In bordro mode the code tests `onItemSelected.HasDelegate` but then invokes `onItemSubmit`. A parent that binds only the submit callback gets nothing, so the guard must test `onItemSubmit`. Also, `KayitBilgisi` is probably referenced elsewhere but is never captured in the render tree. I will open that component after the ToastProvider and capture its reference, using the next sequence numbers.

A test should open a group-3 card with no bank, change the amount, and click "onayla". It should then expect the "bankabosolamaz" toast, with the stored amount still 1500.